Tracking sample timestamps are only right when the high-resolution stopwatch ticks at 10 MHz. On machines with any other tick rate, the millisecond times come out scaled wrong, so sample timing and anything built on it drifts. I want the timestamp to be true milliseconds on any hardware. Consumers also have no simple way to ask a tracking sample which of its headset and two controllers actually reported data. They want those, keyed by device type. The models file also carries an unrelated feature-vector helper in another namespace. It should leave this file.

AccuTime computes 10000L * Stopwatch.GetTimestamp() / 10000L * 100L / 1000000.0. That is the raw tick count divided by ten thousand, so it assumes every tick is 100 ns. It ignores Stopwatch.Frequency completely, and the first multiply by 10000 in long arithmetic can overflow for large timestamps. I'll compute Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency instead. The double multiply avoids the long overflow, and dividing by the real frequency gives milliseconds on any tick rate. I considered switching to Stopwatch.Elapsed or DateTime, but that would change what the clock measures and how precise it is. Scaling the same timestamp correctly keeps samples comparable with each other. A test should check that the result tracks elapsed wall time in milliseconds, and that when the frequency is 10 MHz the old figure is unchanged (50,000,000 ticks still gives 5000.0).

For the per-device view, I'll add a read-only property on TrackingSample. It builds a fresh dictionary from DeviceType to DeviceSample and includes HMD, LeftController and RightController only when each is not IsZero(). I still need to check that IsZero exists on DeviceSample and that DeviceType has those three members. Building a new dictionary on each get is cheap and keeps the struct free of state. Tests should cover an all-zero sample (empty dictionary), a single device, and all three devices.

The biz.k11i.xgboost.util FVec_Transformer block has nothing to do with tracking models. Its constructor calls Bridges.ResolverBridge.CollectRole(), and what that is for is unclear. I'll take the block out of this file, but first I need to search the project for anything that constructs FVec_Transformer or calls its fromArray overloads, and make sure nothing breaks. Separately, the Unity XRNodeState extension still references BELRORIA.Core.Models. It has to point at BELRORIA.Fit.Core.Models, both in its using directive and in its fully qualified DeviceSample types, or it won't compile.